The self-test file has many local names that are hard to read or actively misleading. The list of deleted files is named as if it held populated files. The helper that saves the virtual disk to an image has a name that says nothing about what it does. A sector buffer is named after the number five. Other locals are in English, carry a trailing underscore, or are just numbered copies of another name. Anyone reading these tests has to reverse-engineer each variable. I want clear, descriptive French names throughout, matching the rest of the code, with no change at all in behaviour or in the test messages.

These tests work, but their locals fight the reader. In the 4096-byte sector test, the flag for a sector that should have been zeroed is called `gate`, an English word that reads as "gate" rather than "spoiled". `DonnéesSmart` builds two 512-byte arrays called `data` and `thresh`, yet it returns them as the tuple `(valeurs, seuils)`. The same thing carries two names in two languages within a dozen lines. The virtual-disk test is the worst case. The three image paths are `bon`, `av` and `sanstrim`, the local function that empties the volume, opens the disk and checks for "Sauvetage complet" is called `Visée`, and the array of files that get deleted is `peuplés`. That last name suggests the opposite of what the array holds. The write test keeps its sector buffer in `cinq`, and `NonResident` uses `base_` and `taille2`.

The cause is only naming. No logic is wrong. So the fix is a pure rename. I thought about leaving the names and adding comments, but the misleading names appear in several places each. `peuplés` is used in the deletion loop, in the `supprime` lookup and in the summary message. A comment at the declaration would not help someone reading the later uses. Renaming fixes every use at once.

The new names follow the roles. `gâté` is for the spoiled sectors. `valeurs` and `seuils` match the returned tuple. `imageAvant`, `imageApres` and `imageSansTrim` say which state of the disk each file holds. `SauverEnImage` describes the helper. `supprimés` names the deleted files. `secteur` names the one-sector buffer. `précédente` is the previous run position that `écart` is measured from, and `tailleAttribut` is the rounded attribute length written at offset 4. I am doing the same kind of cleanup in the neighbouring sources, such as `f_Etat`, `explor`, `pos_`, `nvelles` and `accu`. The test file should not be the one place left with the old style.

A few edge cases need care. Accented identifiers are valid C#, and the file already uses `vidés` and `écart`, so `gâté`, `supprimés` and `précédente` are in line with it. In `NonResident` there is already a parameter `taille`, so `tailleAttribut` avoids any shadowing or confusion with it. The locals `valeurs` and `seuils` do not clash with the tuple element names in the signature, because those are not variables. `supprimés` sits next to the existing `supprime` boolean, which is a different identifier, but I will keep them visibly distinct. The surface block already has locals `a`, `b` and `d`. I probably need to check that `secteur` is not declared elsewhere in an enclosing scope there.

Everything that uses these names has to change with them. That means the `foreach` that deletes the old images and their `.map` files, both calls to the save helper, the three streams that build the no-TRIM image, the `ImageDisque` choice between the no-TRIM and after-deletion images, the lookup of deleted files, and the interpolated count in the summary message. Each must point at the same variable as before. Swapping `imageAvant` and `imageApres` in the stream setup would silently invert the TRIM comparison, so I will check that pairing closely.

The existing suite pins this down. It should still build and pass with the same verifier lines. The 4096-sector check still expects 24 replaced and the `(4096, 8), (9000, 16)` bad list, and the virtual-NTFS line still reports the same deleted count through `supprimés.Length`. Identical output is the proof that the rename changed nothing.